The comments in the database layer, the DbFunc partial class files that cover the warehouse register, the sales floor register, incoming EGAIS documents and waybills, are written in Russian. This covers XML doc summaries, returns notes, inline comments and region names. Maintainers who do not read Russian cannot follow what these methods do, what they return or why a line behaves as it does. The documentation should be in English and say exactly what it says now. Behaviour must not change, and the Russian messages and log headers that users see must stay as they are.

The register 1 file documents acts of putting on balance and write-off acts (ActChargeOn, ActChargeSpec, MarkCode), inventory (Invent, InventSpec, InventMark) and replies to the rests query (ReplyRests). All of its summaries, returns tags, inline comments and region titles ("Акты", "Инвентаризация", "Остатки и справочники") are in Russian. The same holds for the sibling DbFunc partials: the register 2 file, the file that handles incoming EGAIS documents and tickets, and the waybill file. Anyone reading the code without Russian can only guess at details such as why GetActWriteOffLines sets SumSale to price alone for ml rows and to price times quantity otherwise, or what AcceptInventortR1 puts into each act it creates.

I am translating the comments and nothing else. The string literals stay in Russian because they reach the user or the logs. That includes "Не заполнена справка 2 в позиции", "Ошибка создания акта" and the log header row in GenerateActFromSaleReg1. Translating them would change what the UI shows, and it would probably also break any code or test that compares message text. Identifiers, SQL text and method names also stay as they are, including the odd spelling of AcceptInventortR1, since renaming it would touch callers.

The domain terms need a consistent English wording, or the comments will contradict each other across files. "Справка 1/А" becomes "form A" and "справка 2/Б" becomes "form B", and I use the same words in the register 2 csv loader. "Алкокод" becomes "alcohol code", "остатки" becomes "rests" to match ReplyRests and RestsShop, and "постановка на баланс" becomes "putting on balance". Where a comment quotes a Russian status label such as "Акт не отправлен", I use the status name the code probably uses (NoAct) rather than a loose translation, so a reader can search for it. The reason "Реализация" becomes plain "sale", and "Недостача" and "Излишки" become shortage and surplus.

Some comments are dense and need care. The AcceptInventortR1 summary explains which marks go to the write-off act, which go to the act of putting on balance, and that the extra ones go to an unfixing act and a fixation act on register 3 (ActBarcode). FillInventoryRests describes what Yes, No and any other DialogResult select. Reg1Rows notes that database NULL comes back as null while GetObjects gives DBNull, and that a null result means a query error. For each of these I check the English against the code so that no condition or return case drops out. The XML doc structure (summary and returns tags) has to stay well formed so IntelliSense and any doc generation keep working.

The same translation goes through the other partials. That covers the register 2 summary and regions, the ticket handling description in SaveTicket together with its note on QueryQrCode Type=1, the waybill catalogue helpers such as GetClient and GetClientShort, and the TtnStr comment about empty strings. The remaining DbFunc files and any other Russian-commented files in the library still need a look so the project does not end up half translated.

Nothing here can be tested for behaviour, because no executable line changes. What I can check is that the solution builds without new XML doc warnings, and that a comparison of the string literals and code tokens before and after finds no difference other than comments and region labels. The existing tests should pass unchanged. That confirms the user-visible Russian messages and the SQL came through intact.